A breakable object such as a glass that breaks within its first few frames after spawning sends out only some of its pieces; the rest never appear. Every piece should fly out however soon the object breaks, so that early breaks look the same as late ones.

Today `DestroyingDynamicObjectController` sizes `_pieceControllers` from the "pieces" child count and starts `InitPieces`, which fills the array one entry per frame. If the object explodes before that coroutine finishes, the explode loop meets null entries and those pieces are never released. I could do all the setup synchronously in start-up, but that gives up the per-frame spreading the coroutine was probably written for. Instead I keep the coroutine's enumerator and, at explode time, drain it with `MoveNext` until it ends. That finishes the remaining entries at once, and because Unity drives the same enumerator, it simply finds it already finished afterwards. While in this code, I guard the explosion position against a missing object and stop a sharp-hit instant break from falling through into the crack logic.

The test pool's `Pieces` helper makes only two pieces, so one frame of setup could hide the gap. I raise it to three and update the summaries to match. The test spawns a fresh glass and runs one frame, so two of its three pieces are set up. It then moves the glass onto the heavy stone and runs another frame. It should find three detached "glassPiece" objects and no engine errors.